Log entries from the EvritraID error-message lookup carry a misspelled method tag, so searching logs for the method's real name misses them. The user-profile refresh code also holds the profile response in a variable called `temp`, which makes the flow hard to follow. Fix the log tag and give that response a descriptive name, without changing what the code does.

The error-message lookup logs both its failure path and its "End" entry under "GetEvritraIDErrorMessag", missing the final "e". Anyone filtering logs by the method name "GetEvritraIDErrorMessage" skips these entries. I'll correct both strings. I'm keeping them as literals rather than switching to nameof, because I haven't confirmed that the enclosing method carries exactly that name. The first argument already uses nameof(EvritraIDWorldWideInstance), so that part stays as it is.

In the profile refresh, `temp` holds the result of ssoAgent.GetUserProfile(EvritraID.Token). It gets checked for success and jsonResponse, parsed with JObject.Parse, and then its status is compared against 1001 in the else branch, which leads to RefreshEvritraIDUADToken. I'll rename it to `profileResponse` at every use. The comment above the status check mentions `temp` by name, so it has to be reworded too, or it will point at a variable that no longer exists. This is purely a naming and logging cleanup, so control flow, conditions and the 1001 comparison stay exactly as they are. No new test is really needed. If log output is asserted anywhere, the expected tag text there probably needs updating to the corrected spelling.